Deleting the last remaining entry in a member's state history fails because the code reads the first grid row when no rows are left. Also, selecting a history row with no error flag leaves the error checkbox ticked from the previous row. Both should behave correctly.

After a delete, the household grade is recalculated by passing the "husaint" cell of DvHistoryState.Rows[0] to DimodeUtils.PTable.GetState1Best along with _hid and _pid. If the deleted entry was the only one, the grid is empty and Rows[0] throws. The smallest fix is to check Rows.Count and pass an empty string when it is zero. I'm assuming GetState1Best can fall back to a sensible household grade from an empty member grade. I haven't confirmed that yet, so I still need to read that method. I'm not changing it here.

The second problem is in the row-selection handler. chkError is only ever set to true when "stateerror" equals "1" and is never cleared, so the tick carries over from the previous row. Assigning the result of the comparison directly fixes it for both cases. Tests should cover deleting the sole history entry without an exception, and switching from an error row to a non-error row clearing the checkbox.